Resolving an array type name by walking the loaded types only works when the element type is in mscorlib or the calling assembly. For any other type it returns null. Prefix matching can also pick the wrong type, e.g. "Foo" for "FooBar[]". Array names should resolve correctly for element types from any loaded assembly.

Inside the loop over the loaded types in list, when isArray is set the code checks whether typeName starts with item.FullName, then calls Type.GetType with the full name plus "[]". That has two faults. Type.GetType with a name that is not assembly-qualified looks only in mscorlib and the calling assembly, so an element type from any other assembly gives null, even though the matching Type is already in hand. The plain prefix check is also too loose: a type named "A.Foo" matches "A.FooBar[]", and since the first match wins, the wrong element type can be returned.

My fix is to ask the found item for its array type with MakeArrayType. That works whatever assembly the type lives in. I also tighten the match to item.FullName followed by "[]". A test should resolve an array of a type from a third assembly, and an array name whose element name has a shorter loaded type as a prefix. Jagged names still only produce a single-rank array, and multi-dimensional names such as "[,]" no longer match at all, and that probably needs a look.